When the filter file can't be written, for example because it is locked or a folder sits in its place, saving fails silently. Callers can't tell whether the filter was stored or will be lost at exit. A failed save should be reportable, and a failed load or save shouldn't leave the file open.

Today SaveFilter is void and wraps File.Create and the SoapFormatter serialization in a bare catch that swallows everything. A caller has no way to know the filter only lives for this session. There is also a handle leak: the FileStream is declared inside the try, so if Serialize throws after Create succeeds, the catch can't close it. The load path has the same shape. If Deserialize throws on a corrupt file, the open stream is abandoned, and SaveFilter then tries File.Create on a file this process probably still holds open.

I'll hoist the FileStream out of the try, initialised to null, so both catches can close it when it was opened. I'll also change SaveFilter to return a bool, false from the catch and true after a clean write. I'm not throwing, because existing callers, including the load fallback, ignore the result and shouldn't start crashing. Other callers still need a look to decide whether to surface the false. A test should put a directory at Data\Filter.xml so creation fails, and assert that SaveFilter returns false.